The break UI code and its neighbours compare engine phases, break styles, skip results, break kinds and outcomes against bare integers like 0, 1, 2 and 3. The only thing explaining what each number means is a comment, and some of those comments have to spell out things like "Phase 2 is the break screen". That makes the code hard to read, and a renumbering or a mistyped digit would go unnoticed. The comparisons should read by meaning instead: heads-up, break, corner card, full screen, needs confirmation, postponed. Behaviour must stay exactly as it is now.

Today Sync in BreakUi turns the "not allowed" case into phase 0. It opens the heads-up card when the phase is 1 and the break windows when it is 2. Inside the break branch, style 0 means the corner card, and style 2 makes each monitor's BreakScreen opaque. The Skip button treats a return value of 1 from e.Skip(asked) as "ask for confirmation". None of these numbers says what it means, so every use needs a comment, and those comments just restate the mapping. The same pattern shows up in TodayPage, BreaksPage, Starter, Db.ByHour and a test, all indexing Breaks with 0/1/2 or checking outcome == 3.

I'll compare against named values that sit next to the types that own them: Engine.Counting, Engine.HeadsUp, Engine.Break and Engine.NeedsConfirm on the engine; Look.Card and Look.Full for styles (Starter already uses Look.Overlay and Look.Full); Kind.Eye, Kind.Short and Kind.Long for break indices; Outcome.Postponed for the outcome. Switching Phase or Style to real enums would probably mean changing how profiles are stored and read back, so named constants are the smaller step. They keep the underlying values the same, and existing data and array indexing keep working. Kind values have to stay usable as case labels in BreaksPage's switch, so they need to be compile-time constants. The comments get rewritten so they name the meaning rather than the digit.

The main thing to watch is that every constant carries exactly the value it replaces: Counting is 0, HeadsUp is 1, Break is 2, Card is 0, Full is 2, NeedsConfirm is 1, Postponed is 3, and Eye, Short, Long are 0, 1, 2. Otherwise phases, styles or statistics silently shift. The existing DbTests round-trip through Breaks[Kind.Short] should still pass. A small test asserting those constant values would pin the mapping so that later renumbering fails loudly.